When no retention-index object is available, loading the retention index parameters returns S_FALSE. Tool.Succeeded treats S_FALSE as success, so the methods that overwrite or read the parameters go on to use the null object and can fail with a null dereference. I want both paths to handle a missing object cleanly, and the doc comment to describe the real behaviour.

LoadRetentionIndexParam returns S_FALSE when ParamProc._retentionIndexParamObject is null. Its doc comment says callers using Tool.Succeeded will skip further use, but Tool.Succeeded counts S_FALSE as success. That means the overwrite path and the getter both enter their success branches and call methods on a null _retentionIndexParamObject. One option is to change LoadRetentionIndexParam to return a failure code, but callers probably rely on S_FALSE meaning "nothing loaded but fine", so I keep the return value as it is. Instead, each caller checks the object for null.

In the overwrite method I return ret right after loading if the object is null, so nothing is overwritten and the caller still gets the S_FALSE. In the getter I add the null check to the success condition. That way a null object falls into the else branch, which already hands back a default RetentionIndexParam and returns the load's code. I update both comments to match. Tests should pin down that a null object gives S_FALSE with no exception from either method. The getter should also produce a non-null default parameter in that case, and a real failure code should still propagate.